Marking a mixture as selected for comparison currently means the UI assembles an UPDATE statement and sends the raw text to the mixture API, which runs whatever it gets. We want a narrow API operation that sets a mixture's selected flag by id, so the UI no longer writes SQL.

Right now the mixture controller's Put takes a string body and runs it as a command on the context's raw connection. The only caller I know of is the page that toggles IsSelected. It concatenates the mixture Id into an UPDATE and sends it through the data service's mixtureRunSql. So the API's contract is effectively "execute this text", and the knowledge of the table lives in the UI.

I'll replace that action with PUT Selected/{id}, taking a bool body. It parses the id into a Guid and issues one UPDATE through ExecuteSqlInterpolatedAsync, so both values go in as parameters. This drops the manual connection handling. A malformed id makes the Guid constructor throw, and the existing catch handles that. In the UI I'll replace mixtureRunSql in the data service, its interface and the page with a method taking a Guid and a bool. The API test should set a created mixture to selected and read it back with IsSelected true.